When a shop has no business start date on record, the revenue sync can fail at the point where it tries to fill in the business end date for a project. Projects without a date should be skipped cleanly, so the rest of the analysis still completes.

In this branch the code calls RevenueHelper.GetBusinessStartDate with the project's SERVERPARTSHOP_ID. It then checks `common.value != ""` before parsing the value into BUSINESS_ENDDATE and writing it to T_BUSINESSANALYSIS. That check only excludes the empty string. If the helper returns a null value, which is probably what happens when no date is found, the check passes and DateTime.Parse(null) throws. That aborts the loop over projects. Changing the test to !string.IsNullOrEmpty covers both cases and keeps the rest of the block unchanged.

I am not adding TryParse here. Malformed non-empty dates are a different problem, and I want to keep this fix narrow. I also assume `common` itself is never null, but I should still check the helper to confirm that. Other callers of GetBusinessStartDate may compare against "" in the same way and need a look too. A test should run a project whose shop has no start date, with value null, and confirm that no exception occurs and no UPDATE is issued. An empty-string value should behave the same way.